In the AGC adapter construction path, the local boolean that guards freeing the raw block is called `release`. That reads as the opposite of its meaning, since it is set once construction succeeds. It should be renamed so the cleanup logic is obvious at a glance, with no change in behavior.

The code allocates 16 bytes through Module1.@new and holds the pointer in `ptr`. It then sets up the Agc in a try block and sets the flag to true only after that finishes. The finally block calls Module1.delete(ptr, 16UL) when the flag is still false. The comment above already explains this: if create_color_agc throws, the raw block gets freed instead of leaked. But the flag is named `release`, so `if (!release)` reads as "free it when we are not releasing", which is backwards. Renaming it to `constructed` makes the name say what the flag records, and the negated test then reads correctly.

This is a pure rename. The assignments and the condition in finally keep the same logic, so the allocation and free paths do not change. I am tidying single-letter parameter names in ImagingHelpers alongside this for the same readability reason. No new test is needed beyond confirming it builds. An existing test that makes construction throw would still show the block is deleted exactly once.